The main window's customer buttons do nothing. Opslaan, Zoeken and Nieuw installatienummer leave Customer.xml and the fields untouched, so an installer cannot save the record for the siren just read, look a record up, or start a new one. A saved record should also carry the events and measurements last read from the siren, and loading a siren should not replace those events with old ones from the file. Changing the balanced setting with the mouse should raise the same tamper warning before sending that the advanced window gives for its own settings.

Right now the sub that fills the form from InstelSirene sets txtInstallatienummer and then calls ModVar.findcustomer(1, …). findcustomer refills the event texts from Customer.xml, so the events just read from the siren get overwritten by whatever was stored earlier. Also, btnOpslaan, btnSearch and btnNieuwInstal have no Click handlers in this class, and cmbGebalanceerd has no handler that feeds btnSirenProgrammatie_Click's tamper warning.

For the events, I call visualEvenement(True) right after findcustomer. I'm assuming the True argument forces the redraw. Then, at the end of the block in visualEvenement that fills LstEvenementen, I call SaveEvenementen, so the fields a save writes always hold the events and measurements last read. I'd rather do this than special-case findcustomer, which Zoeken and the Gegevens window probably share. I still need to check that SaveEvenementen fills exactly the texts updatecustomer writes out, such as EvenementWeek and EvenementSiemens.

The three buttons call ModVar.updatecustomer, ModVar.findcustomer(SCREENFRMMAIN, txtInstallatienummer.Text) and ModVar.findNextInstallatienummer. These are the same calls the Button5, Button8 and Button9 debug handlers make, and I'm wiring all nine of Button1–9 with Handles at the same time. The Gegevens menu item opens frmGegevens for browsing.

For cmbGebalanceerd I follow frmAdvanced. MouseUp sets bChangedBalanced. SelectedIndexChanged sets bChangedRemoteTest only when that flag is set, then clears it. A plain SelectedIndexChanged handler would also fire when visualingesteldsirene sets the index from the siren, and every load would then warn. I need to confirm that bChangedBalanced is declared where this class can see it, and that bChangedRemoteTest is the flag the warning reads.

The tests should save a record and check that the row in Customer.xml has Installatienummer 300, the company name, and event fields that start with the values read from the siren. Nieuw should give "1" with an empty company field. Zoeken on 300 should bring the name and gemeente back, and a second save should update the row in place instead of adding one. Gegevens should step through the records in number order. The tamper warning should come only after a simulated mouse release, which is done by invoking Control.OnMouseUp. The existing frmAdvanced test should use the same helper rather than calling cmbRemote_MouseUp by name.